The analysis task registration view model no longer builds against the current status enums and helpers in the data and driver layers. Task, methodic, reagent-state and order statuses have new names, so the old names it uses no longer match. After a new reagent serie is registered, the serie list should show it exactly once and select it. The point is to bring task registration back in line with the rest of the analysis screens without changing what the user sees: which methodics are offered, when positions can be picked, and the reagent states shown.

The view model still uses status names that the rest of the code has moved away from. CanSelectPositions blocks position selection when Task.Status equals DeviceTaskStatus.Completed. The methodic list filters out MethodicStatus.Completed and New, both when it is built and again when existing methodics are merged back in. The reagent-state routine assigns None, DiluentRequired, EnzymeRequired, OptionalDiluentNotUsed, OptionalEnzymeNotUsed, HasNoSamplesOrWaterAdded and Ok. The order-repeat text checks OrderStatus.Repeated. The neighbouring view models now use DataAccess.Enums.DeviceTaskStatus with New, Checked and Burned. So the names here most likely no longer exist, and this file stops compiling.

I map each name to its current counterpart and keep the logic as it is. Completed on the task becomes Checked, the status the processing screen lists once a task has run and been checked. For methodics, the excluded "finished" status becomes NotSupported, and New stays excluded. Both filter sites have to change together, or the merge step would bring back methodics the first list left out. The reagent states keep their order of checks. Nothing placed becomes MethodicNotPlaced. Missing required diluent and enzyme become RequiredControlsNotPlaced and RequiredCalibratorsNotPlaced. The optional "Using" checks become ConditionnalyRequiredControlsNotPlaced and ConditionnalyRequiredCalibratorsNotPlaced. The last step still needs at least one position with IdSample set: with none it is OnlyReagentsPlaced, otherwise AllNeededPlaced. I rewrite the comment above that check to use the new names. The spelling "Conditionnaly" is how the enum spells it, so I use it as it stands. Repeated becomes Repeat.

The file calls OnPropertyChanged(o => o.X) in several places. The base probably offers only a generic form, so the compiler can't infer the type from a bare lambda. A small private overload taking Expression<Func<vmTaskRegistration, object>> and forwarding to OnPropertyChanged<vmTaskRegistration> keeps every call site as it is. The done-tasks list gets the same helper, so the pattern stays the same across both view models. I prefer it to rewriting each call with an explicit type argument. DeviceModel is probably ambiguous between DeviceDriverLib and another imported namespace, so I add an alias to DeviceDriverLib.DeviceModel rather than spelling out the full name at each use. ControlLibrary.Common, ResourceLibrary, Utilities.Controllers and Utilities.Converters appear unused now, so I drop those usings.

In vmRegisterSerie_RecordSaved the handler adds e.SavedRecord to SelectedTaskMethodicReagentSeries and then raises the change. That getter reads the series from the database each time. The add therefore goes into a list that is thrown away right after, or in the worst case it adds a duplicate. I remove the add and leave a comment on why. Raising the property change makes the binding read the list again, and the new serie is in it because it has already been saved. The handler still sets SelectedReagentSerie and raises its change.

Edge cases: CanSelectPositions still reads Task.Status, so it relies on the constructor always setting Task. The reagent-state order matters, because a methodic missing both diluent and enzyme must report the controls state first. The enzyme "Using" check stays inside its extra condition. Other callers of these enum values in this project, such as colour mapping or converters for ReagentsState, probably need the same renaming, and I'll check them.

Tests should pin down a few things. Positions cannot be selected once the task is Checked. Methodics in NotSupported and New are never offered, either at first build or after the merge. Each reagent-state branch is reached in order, including OnlyReagentsPlaced against AllNeededPlaced. After saving a new serie it appears once in the list and is selected. The repeat reason text appears only for orders in Repeat with a Reason.